When the server example runs alone in its new room, the GetPlayers callback throws because there is no player 2, and the example breaks. It should handle a missing player 2 gracefully and still log its GetPlayers line, with no value, and no error.

Right now the GetPlayers callback in ServerExample looks up players[2u] and casts it to a Hashtable. It then indexes that result with "test_prd" to build the log line. If the room holds only the example itself, the lookup returns null, the `as` cast yields null, and the indexing throws inside the callback. The key type is already right, since the table is keyed by boxed uint, so the fault is only that the missing entry is assumed to exist.

The smallest fix is the null-conditional index, player2_data?["test_prd"]. String concatenation turns a null into an empty string, so the line is still logged with nothing after the colon. I prefer this to an explicit if/else around the Debug.Log, because the line stays unchanged when player 2 is present and the comment above it can state the no-value case. A test should add ServerExample alone, wait for the "EXAMPLE: Room GetPlayers player [2]: " log line, and check that no log entry starts with "ERROR: NET".